The load screen test presses D to move to slot 2 but never checks that slot 2 is actually selected. The "screen" dump has no way to show which save slot is highlighted. It should show this, so the test can prove that selection moves before E is pressed on the empty slot.

Today the test runs "D", "E", "wait 0.3" in one call. It then only asserts that the level is still TITLE. That fails only if D left the cursor on slot 1, because a press on a non-empty slot would change the level. Nothing in the output tells me which slot holds focus. The selected slot is probably scaled up, but ScreenText only prints the text or name and a non-white colour for each widget. It hides scale except to skip widgets at 0, so the highlight never shows.

I will have ScreenText add " (scale N)" when a widget's parent lossyScale.x differs from 1 by more than 0.001. I read the parent rather than the widget itself because the scaling is done on the holder. I format with the invariant culture so the decimal point stays stable. In the test I split the run into two steps: after "D" it asserts "LoadUi/Slots/Slot2/Frame: SaveSlot (scale 1.05)", and then it presses E. Other screen assertions that match whole lines may need a look if a holder is tweened.